Clean up the Activate coroutine of this card ability, which picks a friendly Mox card to target. It currently contains redundant constructs: a null check of the form `target == null == true`, a local alias of BoardManager.Instance used only once, and an explicit Action<CardSlot> wrapper around the CardSelected callback. These make the code harder to read. Behaviour must stay exactly the same. Similar tidying is going on elsewhere in the mod.

Activate lazily loads the CannonTargetIcon prefab when `target` is null. The check is written as `target == null == true`, which is just `target == null` with a pointless comparison added. It then stores BoardManager.Instance in a local `instance`, yet on the very next line it reads BoardManager.Instance directly for PlayerSlotsCopy. So the local only adds indirection for the single ChooseTarget call. That call also wraps CardSelected in `new Action<CardSlot>(...)`, while the sibling callbacks InvalidTargetSelected and CursotEnteredSlot are passed as bare method groups. I plan to simplify the null check, drop the local and call BoardManager.Instance.ChooseTarget directly, and pass CardSelected as a method group like the other callbacks. The compiler produces the same delegate type from the parameter, so nothing changes. The FindAll predicate over the Mox abilities is left alone, and so is the odd name CursotEnteredSlot.

For edge cases, if `target` is a Unity object that was destroyed, `target == null` still goes through Unity's overloaded equality, exactly as the longer expression did, so the lazy load behaves the same. Reading BoardManager.Instance at call time rather than before the earlier statements makes no practical difference, because the singleton stays the same for the whole activation. A test, or a manual check, should confirm that choosing a slot still calls CardSelected, that slots without cards or non-Mox slots still route to InvalidTargetSelected, and that the icon prefab loads on first use.